Receipt management builds its remote account service from the `CashSPvg.ProcessingWebService` profile parameter. A sibling controller reads `CashSPvg.AccountHost` for the same service. Both should use the same processing server URL setting, so one configured value reaches the account service everywhere.

The `accountService` property here creates its service lazily. It passes `AccountFactory.CreateRemoteService` the value of `Profile.Parameters[CashSPvg.ProcessingWebService]` and a timeout. The timeout comes from `CashPvg.ProcessingServiceTimeout`, or 5 when that parameter is absent. The companion controller builds the same kind of service from `CashSPvg.AccountHost`. So the address depends on which controller builds the service, and one server needs two parameters kept in sync. I am switching both call sites to `CashSPvg.ProcServerUrl`. I leave the timeout parameters alone, since only the address is meant to be shared.

The service is cached for the controller's lifetime, as the existing comment says. Changing the URL parameter later still has no effect, and I keep that behaviour. Profiles that set only the old keys probably need migrating, and whether anything else still reads `ProcessingWebService` or `AccountHost` still needs a look. A test should confirm that both controllers pass the `ProcServerUrl` value to `CreateRemoteService`.